When a match that was switched to watching is saved and later continued, it comes back as a normal Play game, because the watch state is lost when it is saved. A continued game should resume in the same mode it was saved in.

Right now ConvertPlayTypeToByte in MyClub knows only Play, Highlight and Quick, mapped to 0, 1 and 2. Anything else, including Match.PlayType.View, falls through to 0. ConvertByteToPlayType sends every byte outside 0–2 back to Play. So a game the user switched to watching is stored as Play and continues as Play. LeagueManager has its own pair of converters with the same gap. It reads the continue data, so both sides have to agree on the byte.

I'll give View the byte 3 in both directions, here and in LeagueManager, and leave the Play fallback for unknown values as it is. Reusing an existing byte would break the round trip, and the doc comment requires these two functions to mirror each other. Bytes 0–2 keep their meanings, so saves that already exist still read the same. A test should pin down that every PlayType round-trips, that View maps to 3 in both classes, and that byte 4 still maps to Play.